When an additive bonus is applied to a float or double value, the value is truncated to an integer, so fractional stats lose precision or are broken. Additive bonuses should keep the value's original floating-point type and fraction, while integer stats behave as before.

In the switch over applicationBonusType, the Add case turns both the current value and bonusValue into Int32 before adding. For integer fields that is fine. For a float or double, though, Convert.ToInt32 rounds away the fraction. The result also comes back as a boxed int, which probably fails or silently changes things when it is written back to a float or double member. Bool and the other cases are not the issue.

I'll special-case float and double. The value is converted to double and the bonus is added; the bonus is still read through Convert.ToInt32, as it is today. The sum is then converted back to the value's own runtime type with Convert.ChangeType using InvariantCulture, so the boxed result matches the target. I'd rather not move all numbers to double, because that would change the result type for int fields. Decimal and other numeric types still go through the Int32 path. Tests should check that 1.5f plus 2 gives 3.5f as a float, that a double keeps its fraction, and that int addition is unchanged.